The six 40-byte native block structs and the destructors that go with them carry only numeric names, such as NativeBlock40Bytes03 and DestructNativeBlock09. A reader cannot tell which owner each block belongs to. The Destroy/Release pairs already depend on using the right one. Give each block and its destructor a name that reflects its owning type, so mismatches are easy to spot. Layout and behaviour must not change.

Each of the six destructors does the same thing: it calls DestroyNativeContainer on the block's Items. The numbering only separates one block type from another. The owners are already clear from the wrapping structs. PageState holds the 03 block, ParticleAffectorState 07, ParticleRenderState 08, ParticleEmitterState 09, SharedBuffer 30 and BufferView 35. The Destroy and Release methods cast their argument to the matching block pointer. A comment in the particle code even warns that the Release forms "must use the same numbers", which shows how fragile the current names are. One option would be to fold everything into a single generic block type, since the layouts are identical. I am keeping distinct types instead, so the type system still separates owners and the one-to-one pairing stays intact.

I will rename each struct and its destructor after its owner. I will update the Block fields in the wrapper structs and the casts in every Destroy and Release method. I will also reword that comment so it no longer mentions numbers. Every struct keeps Size = 40 and its single NativeContainerBase field, so memory layout is unchanged. Other references to the old names should be searched for across the project. Tests should check that each Destroy/Release pair still empties its container, and that the Destroy forms call delete only when bit 0 of b is set.